Reading a single reader by ID returns only the bare reader row: its site codes and the formats of its card types are empty. Code that configures a reader needs them, so fetching one reader should return those details already filled in.

Right now GetReaderById just returns GetEntityById<ReaderInfo>(id), so SiteCodes and ReaderFormats stay unset. A caller that builds a reader's configuration from this result gets no site codes and no formats. I'll fill both in here, where the reader is read. Site codes come from SiteCodeDB.Instance.GetSiteByReader(r.ID). Formats come from the two card-type fields, eReader and eReader2, each looked up through ReaderFormatDB.Instance.GetReaderFormatByID. I skip zero values and duplicates so one type set in both fields isn't fetched twice, and I drop any result whose ID is not positive, which I take to mean the format wasn't found.

Filling these in at each caller would spread the same lookups around, so it belongs here. I should check whether GetReaders and GetReadersByPanel need the same enrichment; for now only the single read changes. A test should cover a reader with both types set, one type zero, and both types equal.